The command service for work cards (SchedaDiLavoroCommandService) and its related application code use cryptic short local names. The loaded work card is called `sc`, an incoming appointment parameter is `ap`, a looked-up staff member is `ad`, and `idAdetto` is a misspelling of "addetto". These names make long methods hard to read and review, especially alongside the many Italian domain terms. They should be replaced with descriptive, correctly spelled names throughout. Behaviour must stay exactly the same: the same state checks, updates and save calls.

The method that applies an incoming API command to a work card loads the card and stores it in a local called `sc`. The whole rest of the method works through `sc`. It runs the state check that depends on ImpedisciModificaDaApiAlleSchedeDiLavoroGiaInLavorazione, sets the vehicle when one was found, and sets the CRM and ERP codes and the notes only when they are not blank. It merges the appointment so the assigned staff member is kept, and sets the km, the key number and the next inspection as year and month. It stores the CRM and ERP versions, marks the card as changed by ERP and/or CRM, and saves it together with SchedaDiLavoroNotificaHostEvent. In a method this long, a two-letter name makes every line harder to read.

I am renaming `sc` to `scheda`. That is the domain word for the object and it fits next to `schedaLavoro`, the Maybe it comes from. I considered `schedaDiLavoro`, but a sibling method already uses `schedaDiLavoroForzato`, and `schedaDiLavoroRepository` is a field. A longer name would blur into those. `scheda` is short and clear. This is a pure rename, so every use inside the method has to change together, including the one inside the vehicle lambda and the one in the SaveAsync call.

The same issue shows up in the partial class parts I am touching alongside. The method that handles ERP tyre jobs also uses `sc`, and I give it the same name so the partial class reads consistently. In CreaAppuntamento the parameter `ap` becomes `appuntamento`. It is of the contracts QueryModels Appuntamento type while the method returns the domain Appuntamento, but the contracts type name is fully qualified and the parameter name is lowercase, so it does not clash with either. `idAdetto` becomes `idAddetto`, and the comment that names it is updated too. In the additional-jobs handler, `ad` becomes `addettoAssegnato`. That method already has an outer `addetto` Maybe, which is used as the fallback in `.Else(...)`, so the new name has to stay different from it.

Shadowing is the edge case to watch. In the main method I need to make sure nothing else in scope is already called `scheda`: no lambda parameter, no other local, nothing in the callback that assigns `schedaLavoro`. In CreaAppuntamento the new parameter name must not collide with a local or with an unqualified type use that the compiler would then resolve differently. The return statement uses the domain type in a `new Appuntamento(...)` expression. That is type context, so a parameter named `appuntamento` in lowercase does not interfere. Renaming `ad` must not touch `addetto` or `idAddetto`, which already exist in that method. The final `RisultatoOperazione` still reads `schedaLavoro.ForceGetValue()` rather than `scheda`. I leave it as it is, because changing it is outside a rename.

Nothing else should need to change. These are locals and a private method's parameter, so no callers or public signatures are affected. The comments keep describing the same behaviour. Further files in the project probably have similar short names, and I rename them where they are clearly just locals.

Since behaviour must not change, the existing tests for the command service should pass as they are. If coverage is thin, a useful test would pin down the observable results. With the configuration flag on, a card in DaFare is refused. With it off, only InConsegna and Terminata are refused. Blank notes and codes leave the existing values untouched. The appointment merge keeps the assigned addetto. A date of 14 March 2025 is stored as 2025-03. The addetto lookup in CreaAppuntamento still fills the appointment's staff field.